Reading the transmission state back from the user control's label always returns INDETERMINE, even after the control shows an authorised, blocked or closed state. The getter should report the state the label actually displays, so that callers and tests that read it back get the right value.

The getter decides the state by checking lblEtatTransmission.Text for the words "AUTORISÉE", "BLOQUÉE" and "FERMÉE", written with an accented É. String.Contains compares ordinally, so É never matches a plain E. If the label text is written without accents, which the INDETERMINE symptom in the comment suggests, none of the branches fire and the getter probably falls through to INDETERMINE. I still need to check the code that sets the label to confirm it writes unaccented words.

I will make the getter look for the unaccented forms "AUTORISEE", "BLOQUEE" and "FERMEE" so that it matches what the label shows. I could strip diacritics or match both spellings, but that would hide the mismatch rather than line the two sides up. If the label text ever gains accents again, this breaks in the same way, so the setter and getter should stay in step. A test should set each of the three states, read the property back, and assert it returns that same state and not INDETERMINE.